This file of the DICOM view control still carries a long list of using directives left over from when it held much more of the control's code. Most of those namespaces, static imports and the IProcessStep alias are no longer used here, so the header is noisy, raises unused-using warnings and suggests dependencies the file doesn't have. Trim the imports to what the file really uses, with no change in behaviour.

Right now the file imports a wide set of namespaces. These include Welnodor.WebPortalClient.Common.Query, MaterialDesignThemes.Wpf, DentalConfig.Configuration and Modules, several DentalData sub-namespaces, VeldeLor.Interact.Utility, DentalServices.Compatibility, workflow and status views and various DentalProcessorControls sub-namespaces. It also has static imports of DicomInformationHelper, SerialPortHelper, DicomFileProcessingResult and LabFlowHelper, plus an IProcessStep alias. The control's code is probably spread over partial class files that each declare their own usings, so what remains here probably needs only the root namespaces. I plan to keep DentalConfig, DentalData, DentalGUIHelper, DentalBaseDotNet with its static VoxelationObject import, DentalNesting, DentalProcessors and DentalProcessors.Helpers, DentalHelperLib, the ViewModels.Interface namespace, AForge.Video.DirectShow, DentalProcessorControls.Helpers and DentalProcessors.Models. DentalProcessors.Helpers moves up beside DentalProcessors, where it reads more naturally. I'd rather remove the dead imports than suppress the warning or move everything to global usings, because either of those would hide what this file actually depends on.

The risky cases are the ones the compiler only partly catches. Removing a namespace that holds extension methods, such as DentalGUIHelper.Extensions, or a static import could break calls written without qualification. An extension call could in principle bind to a different overload, so I need to check each removed namespace against what the file actually calls. The IProcessStep alias must have no remaining users. The check is a clean build of the whole project with no new errors and no change in behaviour.